The tutorial barely works as a guided tutorial. Starting it, including from the menu's whole-tutorial entry, puts the player in an ordinary AI game with no tutorial text. Checkpoints 2 to 4 open at the very start of the game rather than at their chapter. The AI's first houses can land on the fields the steps point to, and the opponent's faction is not settled. Leaving the game also leaves tutorial mode and its overlay active. The tutorial should show its steps from the faction choice on. Each checkpoint should open at its own chapter, in a game that plays out the same way every time.

Today `StartTutorial` builds a `VersusAI` game on Map1 with seed 0 and writes it into `GameHolderBase` as a local game, with one local player and one AI. It sets `InTutorial` and `TutorialStep = chapter * 100`, then starts the game through `MessageManager`. Nothing shows a tutorial step. `AdvanceTutorial` only increments the counter. For chapter 0 the step is 0, which matches no step. The step numbering probably begins at 100 with the faction choice, so the whole tutorial and checkpoint 1 should both start at 100. I'll use `Math.Max(chapter, 1) * 100` and call `TutorialScreenManager._.ShowStep` after setting the step and on every `AdvanceTutorial`. `HideGame` clears only `stadium`. It should also reset `InTutorial` and hide the tutorial screen, so a later normal game doesn't carry the overlay.

The steps point at fixed fields, such as the first house the player places. Seed 0 lets the AI's opening houses land anywhere. I'll fix the seed in a named constant, 1, chosen because the AI's first houses then leave the tutorial's fields free. The opponent should also get its faction at once instead of waiting. The game type that makes one choice follow the next right away is the one named `selbetiaWithAI`. The name is unclear, but that behaviour is what the tutorial needs. I'll register the game through `MenuScreenManager.Hold` rather than building `GameData` by hand. It probably does the same holding, but I still need to check that it marks the game local with the right player lists.

Checkpoints 2 to 4 are the real gap, because they need the moves of the earlier chapters already on the board. I could script those moves field by field, but that repeats the tutorial's content and breaks whenever the map or rules change. Instead I'll play the earlier chapters quietly with a small `AIMessageManager` subclass. It answers the faction choice with Witches for the player and Engineers for the AI, and lets the AI decide everything else, including the player's seat. It ends each action through `RequestEndTurn` and stops at the player's turn that opens the chapter. The AI comes from the AI holder's `GetAI(0, game)`, falling back to `TXMTestAI`. I reset the AIs afterwards so that state doesn't leak into the live game.

The stopping rule needs care. It fires only on the player's turn, in the `Action` phase, when no action has been taken yet, and it compares `turnsLeft` before decrementing it. With `chapter - 1` as the count, the player's first turns are played and the next one is kept. I drain `QueuedCommands` in a loop. When the manager returns without enqueuing, the queue empties and the loop ends, leaving the game waiting on the player's turn. After that I switch `MessageManager` to the game. I must not call `StartGame` a second time for these checkpoints, since the game is already running. That call stays only for chapters below 2.

Because the replay relies on the AI alone, the fixed seed is what keeps it the same on every run. If the AI's choices ever shift, a checkpoint could open on a different board. A test should catch that.

Tests should start the tutorial and see "Tutorial100" on the step text. They should walk with Next to the faction choice and pick Witches, and check that the AI got Engineers. Placing the first house on the field at (5, 5) should make the player its owner and move the step on. A checkpoint test should assert the step is the chapter's and that the current player is the local one in the action phase.